The loading panel script uses short, misleading field names. `m` is the spinner's rotation speed. `NowP` is the clamped progress. `currentSlider` is a Text, not a slider. `text` is a float holding the progress to display. Anyone reading or wiring this component in the inspector has to guess what each field means. I want these fields named for what they actually hold. Loading, spinning and progress display should keep behaving exactly as they do now. This is a readability cleanup only.

Today `LoadPanelManager` spins the slider's Bg and Fg children by `m` degrees per frame in opposite directions until `isOK` becomes true. `SetProgress` clamps its argument into `NowP` and sets `isOK` when that clamped value equals 1. `Update` caps `currentProgress` at 1 into a float called `text`, then writes it as a percentage into a `Text` component stored in `currentSlider`, which `Init` finds at "Bg/Text". The logic itself is fine. The trouble is the names: a float named `text` sits next to a `Text` named `currentSlider`, and a lone `m` gets confused with loop counters such as the `m` in the item loops elsewhere.

I'm going to rename them to `SpinSpeed`, `NowProgress`, `progressText` and `shownProgress`. I'm doing a pure rename and not restructuring or fixing anything, so the change stays trivially reviewable. Every use inside the class changes in step, and the conditions, the clamp and the format string stay identical. That includes the minus-one display arithmetic. Whether that arithmetic is right is a separate question, and I won't mix it into a rename. I'm applying the same treatment to the unclear `iskia` flag on `PackPanelItem`, renaming it `isShowZones` along with its assignment in `PackPanelCtrl`.

The main risk is that these are public fields on MonoBehaviours. Renaming a serialized field can drop values set in scenes or prefabs. A non-default `m` on an existing instance would probably reset to 7, and an `iskia` value saved in prefabs would probably reset too. I need to check the assets, and possibly preserve the old serialized names. I also need to search the project for other scripts that touch `NowP`, `m`, `text`, `currentSlider` or `iskia` and update them. A test or manual check should confirm three things: the spinner still stops after `SetProgress(1)`, the percentage text reads the same as before for a given progress, and inspector-set values survive the rename.